Saved property files and XML strings can now hold PayPal payment requests, reviewers and reviews, but the property reader has no handling for these sections. A file containing them cannot load properly: with no section open the tag is reported as misplaced, and inside another section it goes to that section, which probably does not expect it. The reader should build these records from their tags and attributes, pass their child tags to them, and attach each finished record to the record that contains it. Loading from a string should also keep working with the shared XML reader as it now stands.

The module reads properties one tag at a time. In setPropertyTags, each container tag (slide shows, slide show classes and the rest) creates its object under the object on top of xmlParent. It then reads that tag's attributes with getXMLparm, calls newXMLsection, and pushes a section name onto xmlSection and the object onto xmlParent. The Case Else branch handles non-container tags. It rejects the tag through misplacedXMLTagMessage when no section is open. Otherwise it sends the tag to the open section's setXMLTag, and returns misplacedXMLTagMessage if the section name is not recognised. setPropertyEndTags pops both stacks and calls endXMLsection with the new parent. The three new record types have none of this, so their tags either fail or land in the wrong object.

I will follow the existing pattern exactly, with one module-level holder per type: newPayPalRequest, newReviewer and newReview. A generic factory would be neater, but every other section in this module is written out by hand. Keeping to that form makes these cases easy to compare with the rest, and it avoids reworking the dispatch.

For a PayPal request I take At through parseDateEx with False, Amount through parseSng, TXID as a plain string, and Pending and Accepted through parseTF. A reviewer takes FirstName, LastName and Email as strings. A review takes no attributes at its start tag; its contents come through setXMLTag. Each case needs three pieces. The start tag uses a lowercase match, the same form as the existing cases. The section name is pushed in mixed case: "PayPalRequest", "Reviewer" or "Review". A Case for that name in the child-tag dispatch and in the end-tag handler must use the same spelling, or the child tags will fall through as misplaced.

The order in the end-tag handler matters. The stacks are popped before endXMLsection is called, so xmlParent.Peek then returns the container that the finished record belongs to, not the record itself. At the start tag the constructor and newXMLsection both receive the current parent before the push. If a start tag has no matching end tag, the stacks stay out of step. That is the same risk every other section already carries. A missing attribute goes to the parse helpers as whatever getXMLparm returns when the attribute is absent, so their handling of missing values still needs a look. A review nested inside a reviewer relies on Peek giving the reviewer when the review is created.

importFromXMLstring passes its arguments to importPropertiesFromString in a new order: an empty string, then optDebug, where it used to pass optDebug then False. The other modReadWriteProperties makes the same change, so the shared reader's signature has probably changed, perhaps to take a path or source name before the debug flag. I should check that an empty string is the right value for the string case and that no other caller still uses the old order.

A test should load XML holding a PayPal request, a reviewer and a review, each with child tags. It should check that the attributes are parsed into the right types, that child tags reach the right object, and that every record ends up under its expected parent. It should also check that tags after each closing tag go back to the enclosing section. A second test should send the same XML through importFromXMLstring and confirm it succeeds.